When a scanned code could be either a location or a box, the operator is asked which one it is. If that dialog is closed without a choice, the location change fails with an unsupported-type error. Closing the dialog should simply cancel the move quietly.

For a code typed as CAJA_UBIC, the method asks the operator whether it is a location or a box. It sets codigoTipoDato to UBIC or CAJA only when the dialog is accepted. When it is not accepted, codigoTipoDato stays "CAJA_UBIC" and execution falls through to the NotSupportedException. The current comment even names that outcome. So a deliberate cancel by the operator is reported as an unsupported data type, which is misleading and probably shows up as an error.

I'll add an else branch to the acceptance check that returns from the method right there, before codigoUbicacion is computed or any move is attempted. I won't map cancel to a default type, because guessing between UBIC and CAJA could move the wrong thing. I'll also update the comment. A test should cover three cases: the dialog is dismissed on a CAJA_UBIC code and no move happens and no exception is raised; the dialog is accepted and the code resolves to UBIC or CAJA as before; any other unknown type still throws.